Deleting a setting from the settings tree breaks the form. Once the deletion runs, the tree still needs to read the removed rows to redraw itself, and it fails. Deleting a node such as "Country" should remove it from the database and from the tree, leave siblings like "Color" untouched, and report failure instead of throwing.

The delete method runs a command for each id inside a try/finally that closes the adapter's connection. Afterwards it collects the DataRows, calls Delete() on each and hands them to Save. That puts the rows into the Deleted state. The tree probably still walks those rows when it refreshes, and reading a field such as DisplayText from a deleted row throws. An error inside the command loop also escapes to the caller, because there is no catch.

My fix is to delete each row in the database through the typed adapter's Delete, while the connection is still open. I pass the original values, ParentSettingID, DisplayText and DisplayOrder, read as nullable with as. The DataRow is left untouched, so it stays readable until the tree is built anew. I add a catch that writes the exception to the error log and returns false, and the method returns true when it finishes. I still need to check that the tree rebuild really drops these rows. The test deletes "Country" after confirming the dialog, then checks that only "Color" remains in the tree and exactly one top-level 'Color' row is still in the database.